Several methods in this report code route a value through a throwaway local before using or returning it. 基準値超確認 copies its argument into ind, getPersonlKey keeps a returnValue that only mirrors whereSql, 心電図眼底データ表示 stores getCodeValue's result in chg_pval before assigning it to the text box, and 生理中設定 keeps a bleTmp flag. These extra variables make the methods harder to read and leave unused declarations behind. I want the locals gone so each value is used directly, with every method returning and displaying exactly what it does today.

At present each of these methods declares a local, fills it once, and reads it right away. In 心電図眼底データ表示, chg_pval receives getCodeValue(precise, arr[j].ToString()) and then goes into tmpFld.Text. In 生理中設定, bleTmp is set from 生理中判定(pOneYear, lmpField) and then tested. None of them reads the local anywhere else, so the locals only add indirection.

My plan is to use the original value directly in each place. The comparisons switch to indvalue, getPersonlKey returns whereSql, getCodeValue assigns straight to tmpFld.Text, and 生理中判定 goes directly into the if. Every declaration that becomes unused is deleted. I could also merge the assignments to ActValue or reshape the if/else in 基準値超確認, but that goes beyond removing dead locals, so I leave that logic as it is.

There are evaluation-order points to check. getCodeValue still runs exactly once, before the j == 1 branch reassigns precise, so that branch still sees the same text. 生理中判定 is still called once, after lmpField has been remapped to 尿潜血 for Fld_CU_UrinHemor_. Strings are immutable, so dropping the copies cannot change behaviour through aliasing. The same kind of cleanup also belongs in a few other files that have this pattern: the mmp40列名 constructor, the section-name split in カテゴリ管理, egfr変換 and 変換45, 検索対象 and getDefaultBaseString, and the address and switch temporaries in the report code. That keeps the style consistent across the codebase.

No existing behaviour should change, so any test should confirm that outputs stay the same. 基準値超確認 should give "0" for " －" and " ", and the other level for any other text. getPersonlKey's WHERE string should be unchanged for a given key set. 生理中設定 should still add "生 " and right-align the field only when the urine blood check returns true. The ECG and fundus field text should also match before and after.